In the arcade scene, the level editor object is built with only some of its references filled in. Loading a saved level there or creating a new one fails or places nothing. The editor should load a level and create another with a positive maximum score, without altering the saved file.

The arcade scene builder creates the EditorLivelli by hand. It fills in the rung container, the side poles, the finish line, the rung prefabs, the setting and the level name. It never sets the sky and Uber materials, and it never creates the containers that loading and generating use for flying objects, base objects, objects anchored to the player, permanent objects and the two tunnel sides. So BottoneCaricaLivello and CreaLivello probably hit null references or have nowhere to put anything. I will fill these in the same way the existing ones are made: a child transform from Nuovo under editor.transform for each container, one each for the left and right tunnel, and Resources.Load for the "Cielo" and "Uber" materials. Building the whole editor from a prefab would be a larger change than this builder needs.

The editor also runs [InitializeOnLoad] static constructors when scripts load, and the test setup does not. So setup has to run those constructors before the first scene starts. A test should open Arcade from the main menu and save a level. It should then load that level and check that one flying object appears, create another level and check that its maximum score is above zero, and check that the saved file is unchanged.